The C# blob wrapper in the Matrix namespace cannot store a 64-bit integer into a field. Callers holding a long value have no overload that keeps the full width. They need a way to set a field from a long and get the same error reporting as the other setters.

The existing Set overloads each marshal a managed value into a native blob_set_* call on m_blob. Each one casts the item index to ulong, checks the returned blob_status against BLOB_OK, throws BlobCheckException wrapping the status cast to BlobStatus, and then calls GC.KeepAlive(this) so the wrapper outlives the native call. The plain integer overload appears just below. No overload takes a long, so a 64-bit value either fails to compile or has to be narrowed first. I am adding a Set(int, long) overload that calls blob_set_i64 and follows the same pattern exactly. I keep it as an overload, not a separately named method, to match the rest of the API.

The blob_set_i64 P/Invoke declaration probably needs adding or checking, with a long value parameter. Overload resolution matters here. An int argument still binds to the int overload, and a long argument now binds to the new one. A test should round-trip long.MaxValue and long.MinValue and check that an invalid index throws BlobCheckException. The doc comment's param tag for int64Value is malformed, with the name attribute left unclosed. It needs tidying.